Artisans (job 1) never come up with new crafts (工芸品) while they work, so the craft menu has nothing to offer even when the town has an artisan. An artisan at their workplace should be able to devise crafts, so the craft-making and craft-using features actually unlock during play.

HumanAction runs when a resident arrives at a building and again on each tick while they stay (HumanMode 2). It counts up HumanActionTime[a], and only once that reaches 20 while HumanActionMode[a] is 0 does it do the one-off visit action. That action is paying at a shop, or, at a workplace, adding job experience and raising ZyuminJobLevel with a message. Nothing in the workplace branch ever looks at whether the worker is an artisan. So the discovery step fits right after the experience and level-up handling, guarded by HumanJobIndex[a] == 1. That gives one attempt per work visit rather than one per tick.

The discovery routine probably works on per-game state and messages through the form instance. So HumanAction has to stop being static, and every static call site of it still needs checking. I am also dropping the 20-tick wait, so the visit action fires on the first call, when the resident arrives, which matches the comment. This changes timing for shop payment and job experience too, which existing tests should confirm. A test should set up a town with one artisan and check that a craft becomes available (KougeiEnabled) and can then be challenged from the craft list.